When every value passed to the diagram is zero, it divides zero by zero while scaling the bars. This gives broken bar heights and colors. An all-zero diagram should instead show empty bars, with the same behavior for both ways of initializing it.

UIDiagram scales each bar to the largest value. With max 10 and maxHeight 200, a value of 5 gets height 100 and half the yellow saturation. There are two init paths: one takes an int array and one takes a collection with Count. Both start the running maximum at zero before the loop. If every value is zero, max stays zero and the scale becomes 0/0. The doc comment already warns about this. Since the values are ints, I expect the division happens in floating point and yields NaN, which ends up in the bar heights and colors. I still need to check that.

The simplest fix is to start max at 1 in both paths. Any positive maximum replaces it, so normal diagrams scale as before. All-zero input then gives 0/1, which means empty bars. The alternative is a separate zero check before dividing in each loop, but that adds more branches to do the same thing. Negative values are a separate concern that I should look at.

I'll update the doc comment to match. A test should check that all-zero input gives zero height in both paths, and that a mixed set still scales to its largest value.